The upgrade/unlock panel code in DG.UI.Panels is hard to read because of its local variable names. Collections are called things like dic, ITEMdic and RUBBLEdic. The storage lookup uses storagesIndex and storagesB. The icon-building helper juggles go, goA, go2, goB, go3 and goC, which says nothing about which child object is which. I'd like these locals renamed so each one says what it holds: units, buildings, rubble, storages, and the Assets/Upgrades/HouseItems pieces. Behaviour must not change at all. This is purely so the next person touching this panel can follow it.

Right now the panel pulls several dictionaries out of the GameModel via DataManager.Instance.Get<GameModel>().Get<T>() for UnitVO, BuildingVO and RubbleVO, and iterates them as key/value pairs, casting kvp.Value. The variables holding those dictionaries are named dic (twice, in two separate methods), ITEMdic and RUBBLEdic. The names describe the container type rather than the content, and the casing is inconsistent. The storage check, reached when the user's max resource for index i is below the upgrade cost, iterates mapModel.BuildingsByCategory[BuildingCategory.Storage] as storagesIndex/storagesB. That reads as if it were an index, when it is really the collection of storage slots.

SetBuildingSprite is the worst offender. It finds three child transforms under the building, "Assets", "Upgrades" and "HouseItems", and instantiates a copy of each under buildingIconHolder. Every copy gets a zero local position and a 0.8 scale, and the MainHouse category gets 0.42 on Assets and Upgrades. With go/goA/go2/goB/go3/goC you have to keep checking which Find call produced which object. I'll give each pair a transform-suffixed name for the found child (assetsTransform, upgradesTransform, houseItemsTransform) and a plain name for the instantiated GameObject (assets, upgrades, houseItems). That keeps the distinction between source and clone visible.

I considered going further, for example pulling the repeated instantiate/parent/position/scale block into a helper or replacing the kvp.Value casts. I'm deliberately not doing that here. The base scale is the same for the three pieces, but the MainHouse override applies only to two of them. Folding that into a helper is a real refactor with behavioural risk. A pure rename is trivially reviewable, so restructuring can come separately.

The things to be careful about are scope collisions and shadowing. "units" appears in two methods; each is a local in its own method, so that's fine. In the storage loop, "storage" must not clash with any field or other local in the enclosing method. In SetBuildingSprite, "assets", "upgrades" and "houseItems" are scoped inside the method, and the latter two sit inside their null-checked blocks. Still, I should confirm the class doesn't have fields of those names that the code elsewhere expects to reach unqualified. For rubble I'll use "rubbles" for the dictionary, because the loop body already uses "rubble" for the cast RubbleVO. The wall branch also moves the icon down in SetBuildingSprite. Its body sits between the sections I'm renaming, so any reference it makes to the old instance name has to be updated too, or it won't compile.

No other files need to change. These are all locals, so nothing outside the methods can refer to them. The string keys passed to Find and to Language.Get ("WF_ALERT_NEGATIVE_2") stay exactly as they are. So do the message formatting with LocalizedName and the StorageUpgradeLabel updates.

For verification, compiling is the main check, since a missed rename becomes an unknown-identifier error. Beyond that, a quick manual pass in the panel is enough. Open the upgrade view for the stronghold, for a MainHouse and for a wall, and confirm the icons still show the Assets/Upgrades/HouseItems layers at the same scales. Confirm the storage alert still names the right storage building when capacity is insufficient. Confirm the worker, building, rubble and bastion troop unlock lists still show the same entries for a given level. If there are snapshot or UI tests around this panel, they should pass unchanged, which is exactly the property being pinned.